Moving a solution into the folder it already lives in should do nothing. Today it does not handle that case as a no-op, which is a problem because users can easily pick the current folder as the destination. Afterwards, the solution's files and subfolders should stay exactly where they are.

In MoveSolution, the code resolves `from` and `to` as full paths with the trailing separator trimmed. It then sets `skip` only when `to` starts with `from` plus a separator, that is, when the destination lies strictly inside the project folder. When `to` equals `from`, `skip` stays null. The loop then walks every file under `from` with `SearchOption.AllDirectories` and tries to relocate each one onto its own path. What that does depends on the rest of the loop, but it probably either fails or disturbs the files, including those in subfolders.

The simplest fix is to treat equality like the nested case. I set `skip` to `to` plus a separator, so every file under `from` matches the prefix and is skipped. An early return would also work, but it would bypass whatever follows the loop, such as any bookkeeping or the return value. Reusing `skip` keeps that flow unchanged. `Directory.CreateDirectory(to)` is harmless on an existing folder. The comparison is an exact string match after `GetFullPath` and trimming, so a destination that differs only in case is probably still not caught; that deserves a look.

The test should follow the earlier move into Archive/Old. It sets `alpha.ProjectFolder` to that folder, moves the solution there again, and asserts that the same four top-level files and Sub/Keep.txt remain.